The service interface no longer compiles now that Cluster is also the name of a namespace used for DRS and HA types. The method that returns a cluster's HA primary hosts must still take the inventory cluster type, so callers keep working.

Inside the namespace EvteTo.VimAutomation.ViCore.Interop.V1.Service, `GetHAPrimaryVMHost` takes a parameter typed as plain `Cluster`. With the new namespaces EvteTo.VimAutomation.ViCore.Interop.V1.Cluster and Types.V1.Cluster, C# looks through the enclosing namespaces before it looks at the using directives. So `Cluster` now resolves to the Interop.V1.Cluster namespace instead of the inventory interface, and the signature breaks. Renaming either namespace would ripple through many files. I'll write the parameter as `Types.V1.Inventory.Cluster` instead. That is the interface `ClusterInterop` implements, so callers passing a `ClusterInterop` are unaffected. `GetHAPrimaryVMHostStream` already uses `ClusterInterop[]`, so it needs no change.

I'll also drop the `Types.V1.Utils` using. It is probably unneeded here, or it brings in names that clash. I still need to check that nothing in the file depends on it. Other bare `Cluster` references across the project may need the same qualification. The real check is that the interface compiles, and that implementers still satisfy the signature with the inventory cluster type.